Several menu items and their click handlers in the main window still carry placeholder "eNG…" prefixes or truncated names like "addZIPBackupTa". Some names also no longer match what the item does: the FTP item is labelled "Add FTP download task" but is named as a folder backup. Give them names that match their captions, so the code is readable and tests can find handlers by clear names.

The event handlers on the main form are named eNGProgramOptionsToolStripMenuItem_Click, eNGAddMySQLDatabaseBackupToolStripMenuItem_Click and eNGAddFTPFolderBackupToolStripMenuItem_Click, and the ZIP handler in another partial file is addZIPBackupTaToolStripMenuItem_Click. The toolbar buttons already say "Add MySQL database backup" and "Add FTP download task", so the names lag behind the captions. I am renaming only the identifiers. The bodies stay the same: they still open SettingsForm, DatabaseBackupForm and FTPForm, and the last two set the priority text. The new names are programOptions…, addMySQLDatabaseBackup…, addFTPDownloadTask… and addZIPCompressionTask…, following the existing addFTPUploadTask pattern.

Every reference has to move together. That covers the field declarations in the designer and the `+= new EventHandler(...)` wiring for toolStripButton7 and toolStripButton8. The tests are the risky part, because they reach handlers by name string through reflection with names like "eNGProgramOptions" and "addZIPBackupTa". A missed string fails only at run time, not at build. I also need to check the settings menu field (eNGSettings) and odebratVšechno, and probably grep for any remaining "eNG" names. The dialog tests that cancel each add-handler pin this down.